The admin-response parsing code has misspelled local variable names, `sssions` and `feartureName`, in the loops that read session and feature elements. They make the code harder to read and search. Rename them to correctly spelled names without changing any parsing behavior.

Right now the parser takes `admin_response` from the parsed XML and collects its `session` children into a list called `sssions`, then iterates it. In the feature loop, the `featurename` element lands in `feartureName` before its value goes to `adminFeature.featureName`. Both names are typos. They read badly, and anyone grepping for "session" or "featureName" misses or trips over them. I'll rename them to `sessions` and `featureName`. The new `featureName` local doesn't collide with the member of the same name because that member is always reached through `adminFeature`. Nothing else in those blocks changes: the null checks, element names and assignments stay as they are.

The same cleanup of abbreviated locals (`redir`, `updat`) goes into the config loader, so this is one consistent spelling pass. I'm not touching the `redirect` versus `forceUpdate` comparison there.

The behavior is identical, so no new test logic is needed. The existing parsing tests should still pass, and I should probably check that a sample response with several sessions and features still yields the same objects.